This replicator job records its performance counter snapshots under the WebApp counter type, but it is not a web application workload. That mislabels its figures and mixes them with real web app metrics. Its snapshots should be recorded as the Custom type instead.

In this job, the snapshot step calls PerformanceCounter.CreatePerformanceCounterSnapshot in two places. One call sits inside the loop over this.PublishServer.Servers and passes each server.ServerID. The other is in the else branch and passes this.Server.ServerID. Both pass this.PublishServer.ID and PerformanceCounterTypes.WebApp. So every snapshot this job produces ends up under WebApp, even though the job is probably not a web app workload. The likely result is that reports grouped by counter type count it as web app activity.

The fix is small: switch the type argument to PerformanceCounterTypes.Custom at both call sites and update the comment in the loop to match. Both branches need the same type, so neither path falls back to WebApp. I keep the server id and publish server id keys exactly as they are. I still need to check whether any reader or dashboard filters this job's data by WebApp, because those would stop finding it. A test should show that snapshots come out typed Custom on both branches, with the keys unchanged.